Selecting an asset opens its information window, but the Values panel stays empty: no row is built for each of the asset's shared variables. A "select point" share (such as "Flow,Pump3") can only highlight rows that a test put together by hand, so in the real scene it has nothing to point at. The window needs one row per shared variable, showing its name and its current value. The values must stay current while the window is open, so that a shared selection highlights a real, live row.

Today the selection UI opens the info panel and activates the requested tab, but nothing fills the panel's Values with rows. `PropertiesToUpdate` is a public list that something else is expected to fill. The current J34 test works around this. It builds two rows under `UI.Values` with a local `Ui` helper, fills `PropLinks` by hand, and then checks that `HandleShare` turns the right `Image` yellow. That shows the highlight logic works on rows we fake, not that the window shows anything real.

I want `NewUIMode` to build the rows itself from the selected asset, and the mouse UI to call it when it opens the panel. Each `SharedVariable` in the asset's children gets a row GameObject named after the variable, with an `Image` for the highlight and two `Text` children, "Name" and "Value". Naming the row after the variable lets lookups like `Find("Values/Flow")` work. Each rebuild has to destroy the previous rows and clear the lists, or a second selection would stack rows. I'll also keep the variables in a list parallel to `PropertiesToUpdate`. Then an `Update` can copy each value into its text every frame, which is simpler than listening for change events on every variable.

The test should stop faking rows. It should create "Pressure" and "Flow" variables on the pump, select the pump, and find the Flow row by path. It should check that the Flow row turns yellow, and that it is no longer yellow once Pressure is selected. Then it should call `Flow.Set("7", false)`, tick a frame, and check that the row's Value text reads "7", which pins the live update. The `Ui` helper is no longer needed. The shared-selection handler itself probably needs no change, but I should check that it still finds rows through `PropertiesToUpdate`.